When the kitchen sends a "dish ready" push notification, the waiter app should mark the affected order items as finished cooking. The app's item statuses are moving to a clearer lifecycle (added, printed, cooking started, cooking completed, served), and this handler must follow it so ready dishes show correctly.

The Firebase message handler walks each guest's items. In the branch that covers every item, it flips any item whose status is `OrderItemStatusInternal.Sent` to `Ready`. In the other branch, it finds the first item whose `Name` equals the notification title and is still `Sent`, marks it `Ready`, sets `isMarked` and breaks. The status enum is being reworked: `None` becomes `Added`, `OnKitchen` becomes `PrintedNotCooking`, `Cooking` becomes `CookingStarted` and `Ready` becomes `CookingCompleted`. Under that model, the item a ready notice refers to is the one currently cooking. So both branches should test for `CookingStarted` and set `CookingCompleted`. I keep the structure as it is and only change the states.

One edge case: items that are printed but not yet cooking are not touched by a ready notice. I think that is right, but I still need to confirm it. The converters and the size binding have to move to the new names together with this handler, and any leftover use of `Sent` elsewhere still needs a look. Tests should check three things. The all-items path completes every cooking item and leaves other states alone. The title path completes exactly one matching cooking item. A title with no cooking match changes nothing.